This form has a handful of small robustness bugs. When a date string doesn't split into three parts, the fallback date comes out with month and day swapped. Some early-exit paths leave the database connection open. Double-clicking a column header in the bank grid is treated as if it were a row. The message-99 flag from an earlier run carries into the next run. These should behave correctly so that sessions don't leak connections and stale state doesn't linger.

The date helper splits on '/' and, when there aren't three parts, returns "2020/31/12". Every other path returns year/month/day, either the input unchanged when t[0] contains "202" or t[2]/t[1]/t[0]. So the fallback should read "2020/12/31". In the "ET" company loop, GetMyIntList returning null leads straight to a return. In the sale-documents handler, m_GP.Open() is called before GetVente, and a null sale also returns directly. Both paths skip m_GP.Close(). That is probably the case for the first one too, since it runs inside an opened session, but I should confirm where its Open sits. I'm closing explicitly in those branches instead of restructuring into try/finally, to match how the rest of the file manages the connection.

dataGridViewBank_CellDoubleClick uses e.RowIndex directly to index rows. A header double-click gives -1, so I return early when i < 0. The totals routine never resets m_Msg99, so once it is set it stays set for later runs. I reset it to false before m_GP.Open(). Other forms get similar leak fixes, but they are independent. Worth testing: the fallback date with a two-part input, a header double-click doing nothing, and the connection being closed after a missing sale.